Recharging energy from the energy pop-up can break in two ways. If the cloud script returns no result or no "status" field, the success handler throws instead of treating the recharge as failed. If the call errors, the loading spinner stays on screen behind the no-connection dialog. Both cases should end cleanly.

In `RechargeSuccess` I cast `result.FunctionResult` to a `JsonObject` and call `TryGetValue("status", ...)` on it directly. I then parse `parseStatus.ToString()` with `Boolean.Parse`. A null function result makes `TryGetValue` throw. A missing key leaves `parseStatus` null, so `ToString()` throws. I want a missing result or a missing key to count as a failed recharge, falling into the existing `else` path. So I declare `parseStatus` up front as null, call `TryGetValue` through `?.`, and set `status` true only when `parseStatus` is non-null and parses to true. A value that is present but not a boolean string would still throw in `Boolean.Parse`. I leave that alone here.

`RechargeError` shows `CNoConnection` but never hides the spinner, which was probably shown when the request started. Calling `BFHelpers.HideSpinner()` first fixes this. I still need to check whether the failure branch of `RechargeSuccess` hides the spinner. A test should feed a null result and a result without "status" and expect no exception. Another should force an error and check that the spinner is gone.